The button and map-framing code in this file carries leftover noise: a redundant cast when adding a `UIButton`, namespaces spelled out in full for `List`, the audio extension and the audio controller, and an `== false` comparison on a bool. It makes the code harder to read and inconsistent with the sibling files being tidied the same way. I want the same code written idiomatically and more briefly, with no change in behaviour: same framing bounds, same button colours and hover, same click sound and action.

Today the framing loop skips disabled renderers with `r.enabled == false` and otherwise encapsulates their bounds into a running total. The button helper adds a `UIButton`, casts it to `UIButtonColor`, and sets `tweenTarget`, `defaultColor` and `hover` through that cast. The click handler plays the checkbox sound through `FFG.JIME.JIME_AudioExtension.PlayCheckBoxSound` on `SingletonBehaviour<FFG.Common.AudioController>.Instance`, swallows any exception, then runs the click action. The arrow builder collects its circle points in a `System.Collections.Generic.List<Vector2>`. None of this is wrong. It is just verbose, and it differs from how the rest of the project reads.

My plan is purely syntactic. I use `!r.enabled`, drop the `UIButtonColor` cast and let `var` take `UIButton`, and shorten the type names to `List`, `JIME_AudioExtension` and `AudioController`. The cast can go because the members I set are probably inherited by `UIButton` from `UIButtonColor`. I still need to check that `UIButton` does not hide `defaultColor`, `hover` or `tweenTarget` with its own members. If it does, the shorter static type would bind differently and could change what gets tinted. The short names need `using` directives for `System.Collections.Generic`, `FFG.JIME` and `FFG.Common`. I still have to confirm the file has them, or add them. I also have to check that `AudioController` is not ambiguous with another type of the same name brought in by other usings. If it is, the compile fails, or worse, resolves to a different singleton.

I would rather do this small consistent pass than rewrite the helpers, since the other files get the same treatment. Verification is mostly a clean build. After that, a quick check that the map-framing camera still fits the visible tiles, that the arrow and centre buttons still highlight on hover, and that clicking still plays the sound and triggers the move.